The toolbox-drop method in the venue view models keeps the speaker-or-rack outcome in a local called `flag`. The name says nothing about what it holds, so anyone reading the early `return false` has to trace both branches to see what it means. The variable, and the comment that mentions it, should be renamed to say what they mean. Behaviour stays the same.

The method sets a boolean `flag` to false. If `SpeakerModel.IsSpeaker` matches the product name, it assigns the result of `AddSpeakersFromToolBox`. If instead the container type is `PowerRack` or `PowerComponents`, it assigns the result of `AddRackFromToolBox`. Any other product leaves the value false, and a false value makes the method return false straight away. What the variable really records is whether anything was added, so I am renaming it `added`. I am also rewording the comment above the speaker check so it no longer names `flag`. I am keeping the plain local instead of returning early from each branch, because the code after the check probably relies on `collectionViewModel` and `creationSettings` being filled in by the `ref` arguments.

This is a rename only. Conditions, call arguments, the `Quantity` reset in the rack branch and the return paths all stay as they are. The same kind of clean-up is going into the speaker creation loop elsewhere, where `obj` becomes `deviceToCreate`. No new test is needed. The existing tests for dropping speakers, power racks and unrecognised products should still pass, and an unrecognised product should still return false.